The string and container helpers are cluttered with pointer casts that restate a variable's own type and with magic numbers like 4294967295u. This makes the unsafe code harder to read and review. The helpers should read cleanly and behave exactly as they do now.

In the string helpers, the assign path calls StringAssign((std.NarrowString*)_Ptr, (sbyte*)_Val, i). The append path ends with StringAppend((std.NarrowString*)c, _Ptr, _Count). Both targets are probably already declared as std.NarrowString*, so the casts add nothing and suggest a reinterpretation that does not happen. The same clutter shows up elsewhere. VarListReserve copies c into a local of its own type just to pass it on, and the tests cast list to std.TemplateVarVector*. The full-length calls spell the maximum as 4294967295u, where uint.MaxValue says what is meant.

I'm only dropping the casts that are identity conversions, not rewriting the surrounding pointer arithmetic. That keeps behaviour unchanged. The thing to check is each declaration. If _Ptr or c turns out to be some other pointer type, dropping the cast could fail to compile. It could also bind a different StringAssign or StringAppend overload, since several arities exist. The existing string and container tests, including the VectorCapacity assertions, should still pass unchanged.